When one assignment-problem solver instance is reused for a second problem, its column-reduction step can come out different from a fresh instance's. The leftover state comes from the earlier solve. Each call to Solver should give the same column minimums and final allocation as a new instance would.

At the start of a solve, Solver rebuilds most of its working arrays from scratch: bUnableToProceedZeroState and iMinimumValue get new arrays. The row and column zero flags are different. They go through System.Array.Resize instead, and Resize keeps any existing contents. So on a reused instance, iColValueIsZero still carries the flags set while solving the previous problem. That is probably why some columns are skipped or handled wrongly in the "Minimum Value for Column" step. I'll allocate iColValueIsZero fresh, the same way the other arrays are, rather than clearing it by hand after the resize. iRowValueIsZero uses the same resize and probably deserves a look for the same issue.

In the existing allocation test, I'll first run a separate instance on a different 3×3 problem (type 1), then reuse it for the theory's jobs, costs and type. The test then asserts that the sequence of column-minimum messages matches what the fresh instance produced for the same input.